Every test that calls FreshDatabase also recopies all the pages, settings and build output from the source folder into the test root, even though those files are the same for the whole test run. A fresh database should only reset the database, and the copying should happen once per run so the tests don't waste time on file copies.

Right now FreshDatabase does two jobs. It creates the bin folder under Root, copies files from Source and every file from Source's bin into Root, and only then deletes HITS.db and rebuilds it from HITS.sql plus the given statements joined with ";". The copied files don't change between tests, so repeating the copy on every call is pure overhead. Only the database actually needs resetting.

I'll move the copying into a static constructor on HostSession. The runtime runs that once, before the class is first used, so the files are in place before FreshDatabase or anything else that depends on Root runs. A lazy flag inside FreshDatabase would also work, but it would mean extra state and an ordering assumption, and the static constructor avoids both. FreshDatabase keeps its name and signature, so callers don't change. One edge case: an exception thrown in a static constructor becomes a TypeInitializationException, and HostSession stays unusable for the rest of the run. A test should check that consecutive FreshDatabase calls still give a clean schema holding only the given rows.